When a user deletes a master record and the base delete check refuses, the form still goes on to read the selected keys and run its own database checks before finally returning false. A base refusal should stop the delete right away, with no further local work.

Right now Master_BeforeDeleteAction calls base.Master_BeforeDeleteAction and keeps the result in bSucc. Even when bSucc is false, it carries on. It gets the DBERP database from TContextDatabases, builds a SqlBuilder, reads the selected keys and runs the local checks, all before the base result counts. The comment says as much: the base result is only returned once every local check passes. So a refused delete still does database work it doesn't need, and any messages those local checks raise may reach the user as well, although I'd have to confirm that in the rest of the method.

The fix is to return false as soon as bSucc is false, before the database is touched, and to change the comment to match. Local refusals still return false as they do now. A test should check that a base refusal returns false without reading keys or querying DBERP, and that a base success still runs the local checks.